Changing the departure airport in FROM/TO on INIT should clear the alternate airport, but it never does. The ALTN field keeps showing the old airport, so the flight plan has a stale alternate that pilots now have to notice and clear by hand.

The method first writes airports[0].ident and airports[1].ident into GlobalFlightData's flightplan profile. Only afterwards does it compare airports[0].ident against _departureAirport to decide whether to reset the alternate. By then that field already holds the new value, so the comparison is always false and SetAlternateAirport(null) never runs. I'll capture the old departure in a local before the assignment and compare against that. Moving the reset block above the assignment would also work, but it would separate it from the other reset logic that follows.

Nulling the profile's alternate is probably not enough. The INIT page's ALTN field most likely reads from the selected FMC database, so I'll also call EraseData for the SetAlternateAirport channel through FMCDataRelay. A test should enter an alternate, then change FROM/TO to a new departure, and check both that the ALTN line reads "ALTN: ----" and that GetAlternateAirport() returns empty.